NumericLabel is an empty shell. Every property setter discards its value, and the control methods (Dispose, OnTextChanged, OnPaintBackground, OnPaint, OnResize) have empty bodies. SizeControl and the three DrawString helpers do nothing either. Placed on a form, the label draws nothing, never shows its numeric value, and ignores precision, alignment, border settings and AutoSize. It should behave like the other HMI labels. It should keep its settings, show the value formatted to the chosen number of decimals, draw its border and aligned text, and resize itself to fit its content when AutoSize is on.

Right now NumericLabel holds no state. The setters for Value, Precision, TextAlign, BorderStyle, BorderColor, BorderShadowColor, BorderSize, AutoSize, Tag, MaxLimit and MinLimit are all empty. The Contol Methods region overrides Dispose, OnTextChanged, OnPaintBackground, OnPaint and OnResize with empty bodies, so base behaviour is suppressed too. Dispose does not even call base.Dispose, and nothing is ever drawn. The root cause is that the class never stores anything and never paints, so the fix is to give it backing fields and real method bodies.

I add private fields with defaults: precision 2, TextAlign TopLeft, and a Fixed3D border, Black border, LightGray shadow and border size 1 as in MwTextBox, but AutoSize off where MwTextBox defaults it to on, and a double for the value and each limit. The displayed string is the value formatted with "F" plus the precision. I set Text in the constructor, in the Value setter and in the Precision setter. That keeps Text the single source for painting and sizing. Routing through Text means OnTextChanged fires, so that override can call SizeControl, call Invalidate, and then pass on to base.OnTextChanged so subscribers still get the event. The appearance setters only store the value and call Invalidate, because they change drawing but not content. The AutoSize setter calls SizeControl directly. The Tag setter forwards to base.Tag.

For painting, I do not write border and alignment logic from scratch. I reuse the shared helpers the other controls appear to use. DrawPanel.DrawBorder is given the client rectangle and the border settings, and probably returns the inner rectangle. MwLabel.DrawText takes that rectangle plus the alignment and three delegates for left, centre and right drawing. The delegates are the class's own DrawStringLeft, DrawStringCenter and DrawStringRight. Left draws at the rectangle origin. Right subtracts the measured width from rect.Right. Centre offsets by half of the leftover width. All three draw at rect.Y, so any vertical placement implied by a Middle or Bottom alignment must come from MwLabel.DrawText. I still need to check how it handles that. OnPaintBackground clears to BackColor, OnResize just invalidates, and Dispose now calls base.Dispose.

SizeControl does nothing unless autoSize is set. When it is, it asks MwLabel.LabelSize for a size based on the text, the font and borderSize. Calling SizeControl from the BorderSize setter would also make sense, since the border width changes the needed size. As planned, the BorderSize setter only invalidates, so with AutoSize on a border change does not resize until the text changes. I want to confirm whether that matters.

There are a few edge cases. Precision is a short, and a negative value makes the "F" format string invalid and will throw. I should check whether a guard belongs here or in the property attributes. The value is formatted with the current culture, so the decimal separator will follow the machine's locale. MaxLimit and MinLimit are only stored. Nothing clamps the value to them yet, so that stays unchanged, and callers should not expect clamping. The constructor sets Text before any handle exists, which is fine because Invalidate and SizeControl cope with that.

A test should check that a new label shows "0.00". Setting Value to 3.14159 with precision 2 should give "3.14", and changing precision to 4 should reformat the stored value to "3.1416". Turning AutoSize on should change Size to what MwLabel.LabelSize reports. TextChanged should still fire for subscribers. For painting, a smoke test that calls OnPaint for each TextAlign value without throwing is enough.